The office system settings module has no test coverage for its shift schedule (排班设置) and workflow (工作流程设置) screens. We need tests that act like a user moving through the real frames and dialogs. For shifts, the tests should add and edit a shift. For workflows, they should add a flow on a flow card and give it steps. They should check that required fields are refused with the right message, that saved rows land in the database with the expected numbering, and that each screen returns to its normal state after saving.

Both screens use the same frame pattern. A top toolbar page does not act on its own. It puts an event name into Session["Event"] and asks the browser to submit the main frame, and the main page reads that event. On the workflow screen, btnEdit1 switches to the second toolbar and sends "bg_edit". btnAddrow, btnSave2 and btnExit2 send "btnAddrow", "Save" and "Recover". When the main page has finished restoring, it submits the top page with "End", and the first toolbar comes back. The shift dialog uses Session["Event"] the same way. If it holds a number, the dialog loads that 排班设置编号 into txtName and the six type/time pairs, so it edits that shift. Otherwise it adds a new one.

The tests have to copy that sequence by hand. Each toolbar click is followed by an explicit submit of the main form, because the browser would normally do that from a script. For the shift test, I open the add dialog from btnAdd. I fill a type and a time but leave txtName empty, and I expect the alert "排班类型说明不能为空，请输入！". Then I fill the name and save, and I add a second shift through SaveDialog. After the main frame is refreshed it should contain "17:30 下班". The second shift's number should be exactly one more than the first's. That pins down the "numbered after the last" rule.

Editing needs a selected row. I post dutysetting_top.aspx with SelectionNumber set to the second shift's number, and then I open btnEdit. The dialog should come up with txtName already set to the second name. I rename it and change the second time to 18:00. The main frame should then show the new name and not the old one, and 上下班规定时间2 in the database should read "18:00".

For workflows, I insert a flow card directly with an id above the current maximum. That gives a known 流程卡号 without depending on a flow-card screen. The grid names its inputs Name{index}Row{column}. I find the new row index by counting the fields that end in Row0 and subtracting one. I fill only the card column and save, and I expect "流程卡名不能为空！". Then I add the flow name and save again, and this time there should be no alerts. Next I submit the response, which is the Recover path. The main page should then carry a script that targets flowSet_top. Submitting the top page should bring btnEdit1 back. In the database, the flow should be linked to the card id.

For steps, I select the new flow's row and click btnSetup. The main page should then point at flowSet_main_son.aspx, which has the frames frame_t and frame_b. I add two rows through the top toolbar, using the same Row1 counting. I set each step name, with "admin" in the third column, and confirm with btnYes. After that there should be no alerts, and a join on 流程编号 should count exactly two of the new step names under the flow.

Edge cases I care about are these. Names come from Key(), so repeated runs don't collide. The card id is offset from the existing maximum. A missing-script assertion prints the page's scripts, and an unexpected alert prints the alerts, so failures are easy to read. Asserting on the database alone would be simpler. But it would not show whether the toolbar swap and the frame round trip actually work, and those are exactly what these screens get wrong.